The panel-building code for the Dealers button unpacks the button factory's result into several terse locals (dl, dgo, db). The naming is cryptic and inconsistent with the rest of the panel. It should read clearly, with no change in how the button looks or behaves.

Today the Dealers button is made with UIFactory.ButtonWithLabel, which returns a tuple. The code stores it in dl and then copies Item1 into dgo and Item2 into db. Both are used only once: dgo for GetComponent<RectTransform>, db for wiring onClick. Item3 goes into _dealers so Refresh can show the dealers state on the label. The extra locals and the two-letter names make this block harder to read than it should be. I rename the tuple to dealers and read Item1 and Item2 straight off it where they are needed. That drops dgo and db and keeps a single descriptive name.

Deconstructing the tuple into named variables would also work. Direct item access keeps the block short, and the existing comment about Item3 already explains what the third item holds. The drt anchoring, pivot, position and the click handler body stay exactly as they are, and nothing outside this block refers to the removed locals. Behaviour should not change, so a quick in-game check is enough: the button sits at the same spot, toggles on click, and its label still updates on Refresh.